The system digit settings (department, customer and similar code lengths) on SysInfo are moving to plain int. Report condition screens still wrap every read in an explicit (int) conversion before assigning it to a code box's LimitLength. That makes dozens of near-identical lines noisier than they need to be. It also hides whether a conversion is still meaningful. I want each screen, this one included, to take the configured digit counts directly, with unchanged behaviour. The department box and all twelve customer boxes must still follow the system settings rather than the designer defaults.

At initialisation this screen reads two digit settings from this.ReportController.SysInfo and assigns them to its code boxes. RangeCodeSetBumon.LimitLength gets BumonKeta, which replaces the designer value of 6. CodeSet1 through CodeSet12 each get TokuisakiKeta, which replaces the designer value of 13. Every assignment currently goes through an (int) cast. Once the SysInfo digit properties are typed as int, which is probably the point of the wider change across the report screens, those casts do nothing. They only suggest a narrowing conversion that no longer happens.

I am dropping the casts and assigning the properties directly. I am not adding a helper or a local variable to hold TokuisakiKeta for the twelve customer boxes. The surrounding code and the sibling screens (H4500, H4600, H7300) all keep one explicit assignment per box, and the goal is a pure cleanup that reads the same everywhere. A local variable would be tidier in this one file, but it would make this screen differ from the others for no functional gain. The ImeMode assignments and the paper-style combo setup stay exactly as they are.

The edge case to think about is type. If either property were still a wider or non-integral type, the direct assignment would simply fail to compile, so the compiler checks that assumption for me. There is no chance of a silent truncation being introduced. If the properties are already int, the runtime values are identical. On other screens, arithmetic such as BumonKeta + 2 for MaxCodeLength stays integer arithmetic either way.

The same edit has to go into every report screen that casts these settings. That covers BumonKeta, TokuisakiKeta, TantosyaKeta, ChokusosakiKeta and probably other digit properties, and I still need to search the project for any remaining (int) casts on SysInfo members. A test should pin down that after initialisation the department box's LimitLength equals the configured BumonKeta, not 6. It should also check that all twelve customer boxes report the configured TokuisakiKeta, not 13. Using a non-default setting in the test makes sure the designer values cannot pass by accident.